The method that builds the list of CovidPositionPlanDTOS holds the vaccination team in a local variable called e_KIP_TIEM_DICH_VU. That name copies the type name E_KIP_TIEM_DICH_VU in underscored upper case. It reads like a type or a constant rather than a local, and it clashes with the C# camelCase convention the rest of the method uses for locals such as hssk, item and danhSachCanBoModels. Please rename it to an ordinary camelCase local name. This is a readability cleanup only: the DTO list the method produces must stay exactly the same.

Right now the method takes listCanbo and projects it into a list of CAN_BO_MODEL called danhSachCanBoModels. It builds one E_KIP_TIEM_DICH_VU object from that list and stores it in a local named e_KIP_TIEM_DICH_VU, with the same list assigned to ListCanBoTiepDon, ListCanBoSangLoc and, by the look of it, the other staff lists. It then walks that object to fill hssk. First comes a single entry at position 1 for CanBoPhuTrach. Next come one loop each over ListCanBoTiepDon, ListCanBoSangLoc, ListCanBoTiem and ListCanBoSauTiem at positions 2, 3, 4 and so on. Last comes a single entry at position 6 for CanBoKyThuMoi. Nothing is broken. The only problem is that the local is hard to tell apart from its type when reading, because it differs from the type name in the casing of one letter.

I'll rename it to ekipTiemDichVu. That keeps the Vietnamese meaning (ekip tiêm dịch vụ, the service vaccination team) so anyone who knows the domain still recognises it, and it follows camelCase like danhSachCanBoModels next to it. I could pick an English name like vaccinationTeam, but the rest of this method uses Vietnamese domain names. Switching one local to English would create a new inconsistency instead of removing one. I'm also leaving the type name E_KIP_TIEM_DICH_VU and the member names such as CanBoPhuTrach and ListCanBoTiem alone. They probably live in CommonBusiness and may be used elsewhere, and renaming them would go well beyond a local tidy-up.

Every use has to change: the declaration, the two null-conditional reads for CanBoPhuTrach, the four foreach headers, and the two reads for CanBoKyThuMoi. The variable is a method-local, so nothing outside this method can refer to it. I still need to check that no other local or parameter in the method is already called ekipTiemDichVu, or the compiler will reject the shadowing. I also need to check for any later use beyond the part I'm editing. If I miss one, the build fails, which makes a missed reference easy to catch.

Behaviour must not change. The ?. operators on the renamed variable stay exactly where they are, even though the object is freshly constructed and can't be null here. The foreach loops dereference it directly, as before. Removing the redundant ?. would be a separate cleanup, and I don't want to mix that into a rename.

A test, if one is added, should pin down the output of this method: the number of DTOs, and for each one its position, doctorId, doctorName and isDelete. It should check that position 1 and position 6 come from CanBoPhuTrach and CanBoKyThuMoi, and that each staff from listCanbo appears once per list loop. The same assertions should pass before and after the rename. It is also worth covering an empty listCanbo, to confirm the loops add nothing and the two single entries still appear.